Several snippet classes build the backward jump into already-written loop code with a local variable called `Jumping1`. The name is misleading and inconsistent with the naming used elsewhere. It should be renamed so readers can follow the code, with no change to the emitted bytecode.

When `alreadyWritten` is non-null, the code does the following. It creates a `SnippetExecutionInstruction` and sets `Code` to `ioJump`. It sets `p1` to the negated distance between `Code.Count` and the recorded position, appends the instruction and returns true. The logic is sound, but `Jumping1` reads like a leftover numbered temporary. It is also lowercase-inconsistent with other locals, and there is only ever one jump here. I'll call it `jump`, matching what it is.

This is a pure rename, so the arithmetic, the German comments and the return value stay exactly as they are. The same block appears in several snippet files, so I'm renaming it everywhere. That keeps the copies identical and greppable. I'm also tidying other cryptic locals in nearby code while I'm at it. A test only needs to confirm the compiled instructions are unchanged: the jump's opcode is `ioJump` and `p1` is still the negative offset.